When a round ends while the end-of-round zoom-out and screenshot is still running, that capture keeps going into the next round. The camera keeps moving and the swing can stay blocked as if a screenshot were still in progress. Also, the ready screen shown after the first round still acts as the first-run one, because the play count has not risen yet when it appears. Ending a round should cancel any capture in progress and leave the swing usable. The ready screen should see the updated play count.

In the GM_END branch, `SetGameMode( GameMode.GM_READY )` switches to READY at once. Only afterwards does the code call `AddPlayCount`, then `StopCoroutine( "ZoomOutAndCaptureCo")`. So anything the READY setup reads from the play count sees the old value, and after the first round it still looks like a first run. The stop call is the by-name form, but the capture is started with `StartCoroutine( ZoomOutAndCaptureCo( ... ) )` using an enumerator. As far as I know, a by-name stop only matches coroutines that were started by name, so this stop probably does nothing and the capture runs on.

The fix has three parts. I move `AddPlayCount` ahead of `SetGameMode`. I keep the handle that `StartCoroutine` returns in a field and stop the capture through that handle. Starting the capture by name instead would also make the name stop work, but it would lose the argument signature, so the handle is cleaner. A capture cut off midway never gets to clear `m_isScreenshot`, which would leave the swing blocked. So when I stop the capture I also set that flag back to false.

Edge cases: the handle is null if no capture has run yet, so I guard against that. If the capture has already finished, the handle is still set; stopping it again should be harmless, and clearing the flag then changes nothing. The camera zoom and move helpers are being made to replace a running animation, so a leftover zoom cannot fight the next one. A test should end a round mid-capture and then check that no capture continues, that the swing works, and that the ready screen sees the incremented play count.